Loading a configuration file by dropping it on the form behaves badly after a previous load. A file with an unrecognised leading type byte can be judged against whatever the last file left in the buffer instead of being refused. The motion check looks at the wrong bytes, so out-of-range SmartOne B motion values get through. Once any check refuses a file, the form keeps treating later edits as part of a load and stops validating them. Unknown or invalid files should be refused with the usual errors, and the form should work normally afterwards.

The load routine saves the caller's loadOrReset in tempFileLoadVariable and raises loadOrReset so that handlers fired by form updates know a load is running. It then reads the first byte and, for 170, 171 or 172, resizes fileReadBuffer to 67, 95 or 98 bytes, writes the byte back at index 0 and reads the rest. After a short pause behind the wait box it checks the header byte and the 24-bit CRC, then parameter groups, and each refusal shows a message, hides the wait box, refreshes and returns.

I see three faults. First, for any other leading byte the buffer keeps its contents from the previous load. The header check runs on fileReadBuffer, not on the byte read from the file, so a stale 170, 171 or 172 passes it and the decision rests on old data. Second, none of the early returns restores loadOrReset. It is left true, and every later checkbox click looks like part of a load, so the combination checks that should stop the user never run. Third, the motion group is copied from offset 54. The comment on parameterChecking("Motion") says it patches offsets 50 and 52. Those fall inside a 27-byte group that starts at 37, not one that starts at 54. So the SmartOne B motion group at 37 is what should be checked.

For the unknown type I clear the buffer in a new else branch instead of returning at once. That keeps one refusal path: a zero header fails the existing type test, and the user gets the same "Error 101" text as for a damaged file. Returning early from inside the using block would duplicate that message handling. For loadOrReset I restore tempFileLoadVariable before each return. A try/finally would be tidier, but the returns are spread through nested blocks with their own message boxes. Adding the assignment next to the existing Hide and Refresh calls is the smaller change and easier to check against each exit. I also update the comments so they say the value is put back on every exit and that an unknown type leaves the buffer cleared.

The IsOldParameter and IsOldParameter1 flags are set as a side effect of parameterChecking("Motion"). They are never cleared at the start of a load, so a refused or older file can leave them raised for the next one. I reset both to false right after raising loadOrReset. The other load path, which keeps tempLoadOrReset, has the same stale-buffer branch and needs the same two fixes: clear the buffer for an unknown type and reset both flags. Its comment currently says the stale first byte may slip through. Other readers of fileReadBuffer may have similar ordering issues, such as a field assigned before its validation runs, so those are worth a look too.

Edge cases: an unknown type still fails the header test because the cleared first byte is 0, which is none of the three types. The fixed-offset copy of 27 bytes from 37 stays within even the 67-byte record.

Tests should do the following:
- Drop a record whose first byte is 0xAD right after a good load, and expect "Error 101".
- Open the same record through the other path and expect that path's error, which is "Error 102".
- Drop a record with an out-of-range attack value in the motion group, expect "has invalid parameters", and check that the settings stay at their defaults.
- After that refusal, click the accumulate, interval and time-of-day checkboxes, and expect the "Accumulate Time of Day Messages cannot be combined" warning. That proves loadOrReset was put back.